The falling-item game can finish twice. If an item is still falling when the game ends and lands afterwards, the end-of-game logic runs again and the final sound replays. The game should finish exactly once, however many items land after the limit.

Both event paths in FallingItemGame raise spawnCount toward the limit of 20: the landing handler and spawnDrop. The landing handler calls Finished whenever spawnCount >= 20, without checking or clearing gameNotFinished. spawnDrop clears the flag but never checks it. So once the count has passed 20, every later landing calls Finished again. I could compare the count for exact equality instead, but gameNotFinished already exists to say "the end has not happened yet." Using it in both paths is clearer and does not depend on how the count moves. Each path will check the flag and clear it before calling Finished. The rest of the landing path, including the delayed setToFalse, stays as it is.

For the test, I need an item that lands late. I'll clone game.item before gameStart so it is still around after the game ends. After the existing end-of-game checks, it enters floor and runs briefly. The test then asserts that finalSound is not playing again.